The DFSUtil /remftroot command-builder module still uses the old starting syntax-position global and the old control-type enum. The other DFSUtil modules are moving to the renamed declarations, so this one has to follow or it will no longer compile. The command it builds must stay exactly the same.

This module sets up the items for the /remftroot command. It first seeds CurSyntaxPosition from globalSyntaxPositioN_. The "Root Name" item then gets its InputControlType from CXMControlTypeEnum.TextBox. The sibling DFSUtil modules (AddStdRoot, Export, ImportRoot, SiteName and the Import variants) now seed from globalNextSyntaxPosition_ and use InputControlTypeEnum. Some of the registry modules write it fully qualified as Declarations.InputControlTypeEnum. So the old names are probably being retired in the shared declarations, and this file would break if left alone.

This is a rename, not a behaviour change. I swap only the two references and use the unqualified InputControlTypeEnum, to match the other Basic modules. The switch, AutoQuote, concatenation, background colour and syntax ordering all stay as they are. I still need to search the rest of the project for any leftover references to the old names. The check should be that the project builds and that the /remftroot root-name text box appears and the command it builds is the same as before.